The Converter's automatic outdoor capacity step compares the result of `UpdateSelectedCapacity` against the old `Entity.UpdateResults.Updated` value. That method now returns a `ConnectingResult`. The converter should accept a newly picked outdoor model only when selection succeeds, and otherwise restore the previous capacity.

In the Converter, the code saves `detail.CapacityNo` and calls `UpdateSelectedCapacity()` on an `OutdoorDetails`. It puts the saved number back unless the result equals `Entity.UpdateResults.Updated`. The sheet code that does the same recalculation now tests `details.UpdateSelectedCapacity() = ConnectingResult.OK`, so the method probably now reports a `ConnectingResult`. The converter's comparison against the old enum no longer matches that.

I'll keep the restore logic and compare against `ConnectingResult.OK`, updating the comment to say only an OK result keeps the new model. This mirrors the sheet editor, so both callers read success the same way. One edge case changes meaning. The old check could distinguish an unchanged selection from an updated one. Now any non-OK result, including a failure after `UpdateSelectedCapacity` may already have changed `CapacityNo`, falls back to the saved number. A test should check that an OK result keeps the new `CapacityNo` and that a non-OK result restores the original. I still need to look for any other callers of the old enum.